Combat movement through a crowd has no regression coverage. When many characters stand close together, each in sight of most others, the combat path search for an ordered move does the most work, and nothing checks that it still succeeds there. We want a test proving such a move runs without errors and still gives the mover a goal.

The existing movement tests, like the one about a closed door blocking a path, cover ordinary cases. None puts many characters in mutual sight during combat, which is probably where the combat path search has the most to consider. I don't want to assume the current code fails there. I want a test that pins the behaviour down so a later change can't quietly break it. I boot the test scene and spawn sixteen characters with SpawnCharacter on a circle of radius 7 centred at (0, 0, 8). The angles are offset by half a step so no one sits exactly on the axis. After two frames to settle, I set GameState.InCombat, push a Move behaviour to (0, 0, 16) with radius 0.2 onto the player's AIController, and run one frame.

An exception inside the frame update probably doesn't reach the test directly. So I compare EngineHost.ExceptionCount before and after the frame instead of relying on a throw. Then I assert that Mover.HasGoal is true, so a silent failure to find a path also fails the test. I reset InCombat before the asserts so a failing assertion doesn't leave combat state on for later tests.